In the free-format XLS import form, each time the linking window opens for a cell, its mapping and close handlers get attached again. After a few links, one mapping action runs its handler several times, and one close runs its close handler several times, so mappings are applied repeatedly. Paste Special should also take its source mapping info the same way the rest of the form reads linking info.

The form builds one LinkingWindowForm in its initialisation and reuses it for every cell. The method that opens it, guarded by !IsLinkingWindowOpened, does `+=` on MappedValues and FormCloseEvent each time. The guard only stops a second open while the window is still up. After the window closes and opens again, another pair of delegates is attached. The Nth link therefore fires MappedValues and LinkingForm_FormCloseEvent N times. I move both subscriptions into the initialisation, right after the window is created, so each handler is attached exactly once for the form's lifetime. I pick this over keeping them at open time with a matching `-=` on close, because that pairing is easy to break if the window closes by some other path. The open method keeps setting CellAddress, DefaultCellMap and TimeperiodCollection on every open, since those are per-cell.

Separately, the Paste Special path calls ExcelDataSource.GetMappingInfo directly. I switch it to the form's GetLinkingInfo, which probably wraps the same lookup with any form-level handling. I still need to check that it returns a non-null DICellMapping, since the code reads CellMap right away. A test should open and close the linking window several times and confirm one mapping raises MappedValues exactly once.